The custom-drawing tree view code writes null pointers as casts of a literal zero, like (IntPtr)0x00000000, and keeps a throwaway local for the node's TreeView. It reads noisily and hides intent. The code should be tidied for readability with no change in behaviour: the same root-node checkbox hiding, the same message results and the same TVM_SETITEMA call.

In the custom-draw handler, every early return and the finally block set msg.Result by casting a hex zero literal to IntPtr. The same cast is the wParam of the Message.Create call that sends 0x110D (TVM_SETITEMA) to DefWndProc. IntPtr.Zero is the idiomatic way to say the same value. Using it makes clear that these are null or zero results, not meaningful codes someone forgot to fill in. The handler also copies node.TreeView into a local treeView that it uses only in one null check alongside node.Level == 0. Reading the property directly in the condition drops a name that adds nothing. I am doing the same kind of cleanup in other files, such as removing pointless String.Format calls and extra locals, so this fits that pass.

Behaviour must not change. IntPtr.Zero equals (IntPtr)0, and checking node.TreeView inline does the same thing as checking the cached copy. I am leaving alone the int-typed item handle, the ToInt32 conversions and the finally block that overwrites Result, since those are separate concerns. A test or manual check should confirm that root nodes still draw without checkboxes and that child nodes keep them.